In the forge material counting, the variable `protectedAmount` holds the total stack of every chest item that shares the template's name. The name reads as if it were the amount held back, which is wrong. Rename it to describe what it actually contains so the LeaveOne cap is easier to read and review.

When LeaveOne is set, the code looks up the prefab's ItemDrop template. It then adds up `m_stack` across all inventory items whose `m_shared.m_name` matches that template's name, and caps `total` at that sum minus one, with a floor of zero. The sum goes into a variable called `protectedAmount`. That misleads the reader, because only one of those items is protected and the rest can be used. I'm renaming it to `sameNameAmount`, which says what it holds: the combined stack of items with the same shared name. Behaviour does not change. The `Math.Min`/`Math.Max` cap, the comment (5 in a chest allows 4, 1 allows 0) and the final clamp to `int.MaxValue` stay as they are.

This belongs to a wider naming cleanup in the same effort, such as `base5` becoming `baseRating` and `owner` becoming `ownerName`. Because only a name changes, I don't need new tests. Any existing tests on the LeaveOne cap, including the 5→4 and 1→0 cases, should still pass unchanged.